The test suite keeps three near-identical copies of "open a game from the main menu", one each in the Yatky tests, the Dice 10K tests and the menu tests. The Yatky and Dice 10K versions also reset settings and set up two players named Ann and Bob. Other test classes, such as the Yatky rules and dice tests, borrow the helper from another class, so they depend on an unrelated class for a shared need. I want one shared way to open a game, and a shared way to open it fresh with two named players, used by all tests. Fixing the setup once should fix it everywhere.

Right now the bodies of YatkyTests.Open and Dice10kTests.Open are identical line for line; only their summary comments differ. Each resets MySettings, shows Main_Form, clicks "Button" & button, takes the last open form, picks TwoMenu and fills txtName1 and txtName2 with Ann and Bob. MenuTests.Open does the same menu click without the reset or the player setup. YatkyRulesTests, in OpenAlone, RanksFollowScoreChangesWithTies, TurnsWrapAndSkipPlayersOut, CashSettlementSumsToZero and HiScoreResetClearsOnlyItsOwnTable, reaches across to YatkyTests.Open. YatkyDiceTests and Dice10kRulesTests also call into other classes. The need is duplication plus coupling between test classes.

I'll put two functions in the Fx module, which already holds the shared test helpers. OpenGame does just the menu click and returns the new form, which matches what MenuTests needs. OpenWithTwoPlayers resets settings, calls OpenGame, and applies the two-player setup. I'm layering them rather than making one function with a flag, because MenuTests calls settings.Reload() before reopening. A reset inside the open would wipe the saved state that test is checking. So the reset has to stay in OpenWithTwoPlayers only. Since Fx is a module, callers can use the names without a class prefix.

Every caller changes. YatkyRulesTests and YatkyDiceTests switch from YatkyTests.Open to OpenWithTwoPlayers. Dice10kRulesTests switches from Dice10kTests.Open, and both PlayWholeGame routines switch from their local Open. MenuTests switches to OpenGame, and all three old Open functions go away. The behaviour has to stay exactly the same, so no new test is needed. The existing suite passing unchanged is the check, and MenuTests' restart assertions in particular show that OpenGame does not reset settings.